The method that builds the parameterised rewriting rules uses local names that are hard to read and misleading: `boolCan`, `boolCanLength`, `tablestar` and `chuncounter`. They read like typos or placeholders. Anyone maintaining the rule generator has to work out that these are the shared flag bitmap, its size, the running start offset of the current table, and the index of the last chunk written. Please give them clear, correctly spelled names so the code and its comments say what each value is. The generated rules, chunks and returned mapping must behave exactly as before.

The method computes `chunkCount` as four times `param` times `labelfactor`. It allocates one flat bool array of `chunkCount * w` entries, plus an array of `Chunk` descriptors. Then, for every label and parameter pair, it builds a rule whose up, left, right and down cells are `SymbolTable`s. Each table reads two regions of that shared array: one starting at the current offset with `labelfactor + 1` entries, and one right after it with `param + 1` entries. After each table it records a `Chunk(offset, w)` at the next slot and moves the offset on by `w`. The array, the rules, `sigmax` and the chunks then go into `MappedRules`.

Nothing is broken in behaviour. The trouble is naming. `boolCan` says nothing about the array's role as a shared flag bitmap that later writes change. `tablestar` is a truncation of "table start". `chuncounter` is misspelled. The comment also refers to "the shared boolCan array", so the prose carries the same unclear name.

I'll rename the array to `bitmap` and its length to `bitmapSize`, since it really is a bitmap of acceptance flags split into fixed-width chunks. The offset becomes `tableStart` and the index becomes `chunkCounter`. I'll update the comment to say "the shared bitmap array". I'm not restructuring the four near-identical table blocks into a loop over the four directions, even though the repetition invites it. That would change the order and shape of the code in a pure rename, and mixing the two makes review harder. It can be a separate step if wanted.

The edge cases are the initial values: the counter starts at -1 and is pre-incremented, and the offset starts at 0. Both must be kept exactly, or the first chunk lands in the wrong slot or at the wrong offset. Every use of each old name has to be replaced consistently inside the method, including the argument passed to `MappedRules`. These are locals, so callers see no change. Other files in the project probably use similar names, such as a `MappedRules` field or parameter, and they probably need the same treatment for consistency. That still needs a look.

A test should generate rules for small inputs, for example two symbols and param 3, which gives 24 chunks. It should check that the bitmap length is chunkCount times w, that chunk i starts at i times w with width w, and that the rule count is labelfactor times param. It should also check that flipping a bitmap entry changes what the matching rule's table accepts, which confirms the rules still share one array.